The contractor fields control has hard-coded Polish text for its labels and validation messages, so it cannot be translated like the rest of the documents-system UI. Its validation also does more than it should. It flags an empty name and a bad PESEL, and it reports a bad REGON with one message whether the format or the check digit is wrong. All labels and messages should come from the localized resources. The "natural person" checkbox should go. Validation should flag only a suspicious NIP and a suspicious REGON, and it should tell a wrong REGON format apart from a wrong check digit.

Today `ContractorControl` builds a two-column table. It calls `AddText` or `AddCheck` once per field, with a Polish literal as the label, from "Kod" through "E-mail", and then adds the two checkboxes "Osoba fizyczna" (bound to `NaturalPerson`) and "Aktywny". `_Validate` reads fields by position with `Text(1)`, `Text(2)`, `Text(4)` and `Text(5)` for name, NIP, REGON and PESEL. It appends hard-coded sentences that include the offending number. For REGON it merges the `format` and `control` results of `FPersons.CheckREGON` into one "Podejrzany numer REGON" line.

The labels are the easy part. Each literal becomes a property of the resource class under `PrilaDex.DocumentsSystem.UI.temp.subjects.Resources`, and the file needs that `using`. The namespace name with "temp" in it is unclear to me, but it is where these subject resources live. Every key I use has to exist in the resource file: `lblCode` through `lblEmail`, `lblActive`, `NipValidateInfo`, `RegonFormatValidateInfo` and `RegonValidateInfo`. Otherwise the build fails, so those entries and their translations need checking.

I am dropping the `NaturalPerson` checkbox rather than localizing it. It is the second-to-last field, so removing it does not shift the positions `_Validate` depends on. NIP stays at index 2 and REGON at 4. `Active` simply moves up one row. One consequence needs a look: `FillDataFromControls` will no longer write `NaturalPerson`. That property probably keeps whatever value the contractor object already carries. Anything that expected the control to edit it has to get that elsewhere.

For validation I am narrowing `_Validate` to what the summary will promise: the business checks on NIP and REGON. The empty-name check is a required-field rule, not a suspicious-number check. If the host still needs it, it probably belongs where the contractor is saved, and callers that relied on the name message need a look. PESEL goes along with the natural-person checkbox. I could have kept one combined REGON line and only swapped the text, but `CheckREGON` already reports format and check digit separately. Saying which one failed is more useful. So a bad format gives `RegonFormatValidateInfo` alone, and only a well-formed REGON with a wrong check digit gives `RegonValidateInfo`. The messages stop concatenating the number. The user sees the field right beside the message, and a fixed resource string is simpler to translate.

The NIP path stays as it is structurally. An empty value is skipped. `FContractorsChecks.IsForeign` still exempts foreign numbers from `FPersons.CheckNIP`, and only `isNip == false` adds a line. The result is still the joined lines trimmed, and it is empty when nothing is suspicious, so callers that test for an empty string keep working.

A test should cover the following:
- Empty NIP and REGON give an empty result.
- An empty name and a malformed PESEL no longer produce anything.
- A foreign NIP is not checked.
- A NIP with a wrong check digit yields exactly the NIP resource text.
- A REGON of the wrong length yields only the format message and not the check-digit one.
- A correctly formed REGON with a bad check digit yields only the check-digit message.
- A bad NIP together with a bad REGON gives two lines with no trailing newline.

It is also worth asserting that the labels come from the resources and that no "natural person" checkbox is created.